When logging an error and the EvnoTia\ARScan folder under common application data is missing, LogError throws instead of writing the log, because the file is created but its folders are not. A failed read should always be logged with its date, even on a fresh machine.

Today LogError calls File.AppendText on the log file name directly. AppendText creates a missing file but not missing parent folders, so on a machine where EvnoTia\ARScan does not exist yet it throws before the try block, and the error that should be recorded is lost. The fix is to make the folders first with Directory.CreateDirectory on the log file's directory. That call does nothing if the folders already exist. It is better than catching the exception, because the message still gets written.

The test AFailedReadIsLoggedWithItsDate probably passes today only when the folder happens to exist, from an earlier run or install. So before the failing read, the test should delete the log directory recursively if it exists. That way it checks the missing-folder case, and a stale log file cannot make the date check pass by accident.